In the little market game, tapping the counter tab that is already open makes it slide out and back in. The shopkeeper swap and the crate and item animations also replay. The tab should stay where it is when it is already open.

Separately, crates, their panels and the goods on them sometimes come to rest slightly off their slots once the slide-in animation ends. Everything should land exactly on its slot so the layout stays tidy and later moves start from the right place.

Right now the tap handler in LittleMarket_tab3 sets Flags to 1. If TAB is non-null it starts MoveTab2 to slide the previously open tab back. It then always starts MoveTab, which stores this tab in TAB. When TAB already is this gameObject, MoveTab2 pulls our own tab back and MoveTab pushes it out again, so the open tab bounces. My fix is to guard both calls with TAB != gameObject. MoveTab2 still runs only when some other tab was open, and MoveTab runs only when this tab is not already open. I leave the rest of the handler alone, so the shopkeeper and crate coroutines further down still run, and Flags is still set and later cleared by the last crate or item.

The misplacement comes from the crate and item coroutines. They move objects in eased steps, each waiting 0.03 seconds, and the loop exits before the remaining distance is covered. Changing the easing would alter the feel. Instead, after each loop I set the final localPosition directly. For crates that is boxes[index] at z 0.0 and the panel obj at z -9.95. For goods it is items[index] at z -0.5. I do this before the index checks that clear Flags, so input unlocks only after the snap. I should confirm these z values match what the loops converge toward.

The same pattern lives in the tab1, tab2 and tab4 scripts and in the refund script, which would compare TAB against GameObject.Find("tab1"), so all of them need the same edits. A test should tap an open tab and check that its position and TAB are unchanged. It should also check that after the animation every crate, panel and item sits exactly at targetx and targety.